The lobby scene reaches into its canvas and image arrays with bare numeric positions (0, 1, 2, 3) in a couple of places, while neighbouring code uses the named enum slots. If the inspector order or the enum ever changes, these spots silently grab the wrong object. The lookups should consistently use the named slots, so the intent is readable and the code stays in sync with the enums.

In Start-style setup, m_bannerlife is fetched from m_UiCanvas[0] with a comment explaining that slot 0 is CANVAS_LOBBY. Yet the very next line already uses m_UiCanvas[(int)UI_CANVAS.UI_WAVE]. Likewise MoveImg pulls m_UiImg[0] through [3] into UIImg1–UIImg4 with no hint of what each one is. The magic numbers duplicate knowledge the UI_CANVAS and UI_LIST enums already encode, and they drift silently if either enum is reordered. Switching to (int)UI_CANVAS.CANVAS_LOBBY and (int)UI_LIST.BTN_START, BTN_TROPHY, IMG_BOTTED, IMG_BANNER matches the existing style, and the comment can drop its "slot 0" wording.

This is only behaviour-preserving if those enum members really map to 0, 1, 2 and 3 in that order. The comment supports CANVAS_LOBBY being 0. For the UI_LIST values I still need to check the enum declaration before relying on the order, along with the serialized array order in the scene. I'm leaving the local names UIImg1–4 alone to keep the change small. Nothing else needs editing. A quick play-mode check should confirm two things: the banner life number still updates, and the start, trophy, bottom and banner images still animate exactly as before.